When a generated PDF is opened and the machine has no program for PDF files, or the shell refuses to start one, LaunchPDF throws an error. Writing the document has already succeeded at that point. In this case the file should simply stay on disk unopened, and the failure should be traced rather than raised to the caller.

Today LaunchPDF checks that the file exists and throws FileNotFoundException if it does not. It then calls Process.Start with UseShellExecute set to true, so the shell picks the handler for the PDF. When no file association exists, or the start fails in the shell, Process.Start throws a Win32Exception. Nothing catches it, so the whole operation looks failed even though the PDF was written correctly. I will wrap the start in a try block and catch only Win32Exception, passing it to VGTrace.TraceException. The missing-file case still throws, because that is a real error. I am not catching every exception, because other failures should still surface.

The static LaunchPDFDoc in the iTextSharp helper has the same pattern, so it gets the same fix, and I will update both summaries to describe the new behaviour. A test should check that a missing file still raises FileNotFoundException. It should also check that a Win32Exception from the shell is traced and not rethrown. That second check probably needs a file type with no association.